The collection manager no longer fits the APIs it calls: registering a manifest source and looking up a lock entry now expect different arguments. Bring it back in line so the project builds, without changing how these two calls behave.

Two calls in CollectionManager need to change. ValidateManifestCache registers a PublicationCacheManifestSource on the DORLERIA manifest cache and passes the single prefix "~" as a plain string. GetLockEntry forwards the path straight to LM.GetEntry. It looks like RegisterSource now takes its prefixes as a collection, and GetEntry takes an extra boolean, so both calls need updating at the call site.

For the manifest source, I wrap "~" in a one-element array, so the registered prefix stays exactly the same. For GetLockEntry I pass false. My assumption is that false keeps the plain lookup GetLockEntry has always done, and true probably asks for extra work such as creating the entry. I still need to check what the flag means in the lock manager before relying on that. A test should confirm that GetLockEntry returns null for an unknown path and adds no entry. It should also confirm that paths starting with "~" still resolve through the publication cache source.